The U-value calculations for the low floor and the roof are cluttered with redundant `(double)` casts on literals and operands. That makes simple formulas harder to read and check. They should read as plain arithmetic, and the computed and rounded values must stay exactly the same.

Two formulas compute a U-value as the inverse of a resistance sum and round it with `digitArrondi`. `valeurUplancherBas` casts both literal 1s to double. `valeurUToiture` wraps its numerator as `((double)1)`. The same kind of noise is being cleaned out elsewhere, such as `0.0f` initialisers and nested `Math.Ceiling` casts, so I am making these two match.

For the roof, the denominator adds 0.06, 0.04 and 0.10, so it is a double whatever type `valeurRIsolantToiture` has. Dropping the cast cannot turn that into integer division.

The floor formula is the risky one. `1 / valeurPBUStructure` only stays floating-point if `valeurPBUStructure` is a double. The outer division also depends on `valeurPBRComplement`. I need to confirm both declarations before removing the casts. If either is an integer type, the cast has to stay.

A test should pin the floor and roof U-values, rounded to `digitArrondi`, for fixed inputs including non-integer resistances. The results must be identical to the current output.